The title/lobby scene builder sets up the Addon_manager inline. That includes its collector, the game version, and the gun prefab. No other scene or test can get the same addon setup without copying it. I want one shared way to build an Addon_manager, so every scene that needs addons gets an identical, fully wired one.

Right now this scene method does all the Addon_manager setup itself. It creates the "Addon_manager" child under managers and gives it an "Addon_collector" with a "Duo_collector" inside. It adds the component, assigns addon_collector, and pins gameVersion to AddonNum.Standard_6 so we get the full game rather than the prologue. Then it sets weapon_gun from GunPrefab() and calls Wire. Any other scene built through Scenes, probably the battle map that Session.Enter loads, would need exactly this block. A second copy would drift, for example when more weapon_* prefabs get added.

So I'm replacing the inline block with a call to a shared Addons(managers) in the Scenes partial class. That helper does the same construction and returns the manager. I'm pulling the weapon prefab assignment into its own Weapons(am) step, so new main weapons go in one place. Calling Wire after Weapons keeps the prefab in place before wiring, as it is now. A test should check that the built manager still has the collector and the Duo_collector child, Standard_6, and a non-null weapon_gun.